When product information reaches the side view model only after it has already been initialized, the side never gets set up. The instrument header is not built, and the contents tag and current tube length are left unset. A receiver connection event that arrives before any product information is set dereferences null. Late-arriving product information should set up the side fully, and receiver events should be ignored safely until it arrives.

Right now the setter for product information treats the first assignment as Initialize's job. It only rebuilds the header when earlier product information is being replaced, that is, when `updateTitle` is true. That holds when product information arrives before initialization. When it arrives after `IsInitialized` is already true, Initialize has run against null data. The setter then skips everything, so `Contents.Items.Tag`, `_CurrentTubeLength` and the header are never populated. The receiver handlers have their own gap: `OnReceiverConnectionLost` and the ContainsSide handler read `_ProductInformation.Side` unconditionally and fail if an event fires before product information exists.

I'll add a first-assignment-after-initialization case in the setter. It sets the tag to the side and the tube length from `PhysicalProperties?.Tube?.FeatureValueName`, falling back to `GetTubeLengthFromPhysicalProperties()`, then calls `SetInstrumentHeader`. I probably want to mirror what Initialize does for these fields and not re-run Initialize wholesale, which may re-subscribe events. That is worth checking. In the handlers, a null-conditional on the equality check and an explicit null guard before `ContainsSide` are enough. Tests should cover setting product information after initialization (tag, tube length and header populated), replacing it (header rebuilt), and receiver events with no product information (no exception, no update).